When a transaction with miscellaneous fees is edited, each fee row's TotalAmount is saved as UnitCost times Quantity only, and any tax on the row is dropped. Saved totals should include the row's tax, so edited transactions match what was charged.

In the edit path, the loop over dtbMiscFee sets LocationID on each row and then rebuilds TotalAmount as UnitCost times Quantity. The rows carry a Tax column, but it is ignored during this rebuild. So any tax that was part of the fee vanishes from the stored total whenever the transaction is edited. The fix is to add the row's Tax to the product, so the rebuilt total is unit cost times quantity plus tax.

Tax may be empty or DBNull on rows where no tax applies, and Convert.ToDecimal fails on an empty string. I guard it by checking whether Tax's string form is empty and using 0m when it is. That covers both DBNull and empty text, since both give an empty string. UnitCost and Quantity keep their current unguarded conversions. I also update the comment so it mentions tax, keeping the example of 2 at 12.50 with no tax giving 25.00.

A test should check three things: a row with a tax value totals cost times quantity plus tax, a row with DBNull or empty tax gives just the product, and the 2 × 12.50 case still gives 25.00. I should probably also check that the original, non-edit save path computes TotalAmount with tax the same way, so both paths agree.